In the power-mode handler, the local variable that holds the text echoed to the configuration Tx output is named sentCmd. The name is misleading because it often holds a human-readable description rather than the command actually sent. Rename it so the code reads clearly, with no change in behaviour.

The handler builds cmd with MID218PowerModes.CreateMID218PowerMode from the selected mode and parameters. It then fills sentCmd and passes it to configView.ConfigurationTxOutput. When InterpreteOutputData is true, sentCmd holds "Set power mode " plus the enum name, not the command. The command that actually goes out is still cmd, through communicationModel.SendOSPSentence with ResponseSetPowerMode and 500. So the name sentCmd suggests the wrong thing. I'll call the variable output, since its only job is to hold what the Tx view displays.

I'm not adding a helper or reshaping the branch, because this is purely a naming fix. Other handlers in the file probably use the same pattern, and it's worth checking them so the naming stays consistent. Behaviour has to stay identical. A test, if any, should confirm the Tx output text for both InterpreteOutputData settings and that SendOSPSentence still receives cmd.